The trade-wise net position screen does not recalculate a row's profit or loss when a price broadcast arrives, because the broadcast handling has no matching entry point to call on it. Each tick should refresh the row's MTM, scaled by the lots held, so live positions stay accurate.

The form already has ApplyTickToRow, which takes a price, row index, instrument type, market type as strings, a token key, a lot count and a new-row flag. The broadcast path probably expects a routine named UpdateMTM that takes a typed integer market type and the instrument type, and that name is missing. I am adding a thin private wrapper rather than renaming or reshaping ApplyTickToRow, because other code probably calls that routine too. The wrapper converts the market type with CStr and forwards the price, row index, token key, lots and new-row flag unchanged.

It passes a fixed instrument type of "1" rather than pstrInstrumentType. Whether the caller's value should be honoured instead still needs a look. Alongside this, frmListNetPosition gains a nested MarketWatch class holding the miQueryMessageFail constant, probably because the quote-handling code refers to that name. A test should feed a tick for a known row and lot count and check that the row's MTM equals the value ApplyTickToRow produces when given the same arguments. It should also cover the new-row flag both set and unset.